Several hand-written typed datasets in the data-import code carry extra wrapper members that nobody should need. Each dataset creates and exposes its own table instance, and the nested tables enumerate their rows directly. This duplicates what DataTable already provides and makes the types look like more than table definitions. The nested table classes should stand alone as plain DataTable subclasses, with callers working through the standard DataTable API.

DSLogDetailValues currently has a constructor that sets DataSetName, builds a LOG_DETAIL_VALUESDataTable, adds it to Tables and exposes it through a LOG_DETAIL_VALUES property. The nested table also implements the non-generic IEnumerable with a GetEnumerator that just returns Rows.GetEnumerator(). That enumerator adds nothing over Rows, and it yields plain objects, so callers still have to cast each item. The same pattern appears in the sibling datasets I am cleaning up alongside this one, and some of them also have a Count property that only wraps Rows.Count. I will drop the wrapper state, the property and the IEnumerable implementation. That leaves the typed table, its row type, FindByLOG_DATEFK_CHANNEL_ID and CreateInstance in place, and removes the need for the System.Collections using.

The risk is in the callers. Any code that writes foreach directly over a LOG_DETAIL_VALUESDataTable will stop compiling and has to iterate Rows instead. Code that reads the LOG_DETAIL_VALUES property of a DSLogDetailValues will stop compiling, because the property no longer exists and a newly constructed dataset will now contain no table. Those callers probably should construct the table themselves. A test should build a LOG_DETAIL_VALUESDataTable on its own, add rows, and confirm that iterating Rows and the Find lookup by date and channel still return the expected rows.